When the death animation (state 8) plays, it does not reliably hold on its final frame. Once the death sequence finishes, the character should freeze on the last death frame unless looping is enabled. A reset of the animation should allow the sequence to play again.

Right now the death branch sets the texture from deathAnim[currentFrame] whenever currentFrame is below deathAnim.Length. It never wraps on its own. The frame cap elsewhere, though, sends currentFrame back to 0 after 8, so the death frames start being applied again from the beginning. Whether the pose "holds" therefore depends on how long deathAnim is relative to that cap. It is not something the state decides for itself.

I'll use the existing stop field. On the last death frame I set it when Loop is false, and the death branch skips texture updates while it is set. The wrap in the counter can stay as it is, because the texture no longer follows it. Stop also has to clear inside the ResetFrame block, or a later death or reuse would be stuck. I still need to check that other states don't read stop in a way this disturbs, and where Loop gets set. A test should play state 8 with Loop off past the wrap and confirm the texture stays on the final frame. With Loop on it should keep cycling, and after ResetFrame the animation should start over.